The selector's name lookup through `get(name)` only works when the caller holds the concrete selector type. Through the base class it falls back to the base lookup, so list entries and reserved structure names are missed. Lookup should behave the same whatever the static type.

Today `get(string name)` is declared `public virtual` with a narrower `ICharacteristic` return type. That does not override the base `get`. It hides it and starts a new virtual slot, so a call through the base type never reaches the lookup that checks list entries first and then the reserved names. The same hiding pattern appears on the characteristic and member classes, where narrowed `getMember`, `getNode`, `getPermaObject` and similar methods are being turned into real overrides. I am doing the same here: the method becomes `override` with the base's `object` return type. The caller that hands the result to `parser.parseCharacteristic` then casts back to `ICharacteristic`.

I am not keeping the narrow signature next to a separate override, because a second public `get` with the same parameters cannot differ only by return type. If an interface requires an `ICharacteristic`-returning `get`, it probably needs an explicit interface implementation that casts, and I still need to check that.

For an unknown name, `null` still reaches the parser, because casting null is harmless. Any entry that is not an `ICharacteristic` would now throw at the cast.

A test should call `get` through a base-typed reference and confirm that:
- list entries resolve;
- "STRUCTURE_2" with no such entry yields selector structure 1;
- an unknown name still reaches the parser as null.